Across the skill and projectile spawning code, locals have generic names that say nothing about what they hold. Freshly instantiated objects are all called `obj`, a computed position is called `vector`, and a loop marker is called `flag`. Anyone reading these methods has to trace each value back to its origin to know whether it is a missile, a bomb or a position. We want these locals renamed for what they actually represent, so the spawn code reads clearly and is easier to maintain. Behaviour must stay exactly the same: no change to spawning, tagging, damage values or save handling.

In this file, `CreateMissile` instantiates the prefab into a local named `obj`. It then parents it under the stage's temp objects layer and positions it at the owner's position plus `startOffset` times `creature.getDir()`. It tags `noumenon/damageObject` as player or enemy damage, configures `Anim_FireWolfMissile`, flips `localScale.x` to the facing, and fills `DamageInfo`. Further down, a reverse loop over `missile_prefab` sets `flag` when a prefab's name matches a value in `outValue`. Any prefab that never matches is removed. Nothing is wrong functionally. The names just hide intent: `obj` is a missile, and `flag` means "this prefab is among the saved values".

I'll rename `obj` to `missile` and `flag` to `isSaved`. I'm keeping this a pure rename. The code invites other tidying, such as caching the repeated `transform.Find("noumenon/damageObject")` lookup or collapsing the if/else that differs only in the tag string. I'm leaving those alone so the change stays mechanical and trivially reviewable. The reverse iteration with `Remove` inside the loop also stays as it is.

The same pattern appears in sibling skill files. There `obj` becomes `bomb`, `crystal`, `rock`, `summoned` or `lightning`, and `vector` becomes `targetPos` or `crystalPos`, so the naming reads consistently across the spawn helpers. Each rename must cover every use inside its method, because a missed one fails to compile rather than misbehaving silently. I also need to keep new names from shadowing fields. For example, a local named `missile` sits next to the `missile_prefab` list, and I should check that no member is called `missile`. The existing comments, including the truncation note on the damage cast, stay valid.

Since behaviour is unchanged, testing means confirming equivalence. Spawned missiles should still get the correct tag for player and non-player owners. They should still face `creature.getDir()` and carry damage equal to `(int)(attack * damage_factor)`. The save-state pruning should still drop exactly the prefabs whose names are absent from `outValue`.